When the floor plan is zoomed in past the view, the horizontal and vertical scroll bars do not scroll the plan properly. Dragging to one end does not bring the plan's matching edge into view, and the range the thumb can reach does not match how far the plan overhangs. At the start of each bar the plan's near edge should be showing, and at the end its far edge.

When the image is larger than the view, the scroll bar setup sets Maximum to the overhang plus a fixed 20 and LargeChange to a quarter of the view. Since the thumb can only reach Maximum − LargeChange + 1, the reachable range is not the overhang (mx or my). The mapping is also backwards. The value is offset + mx/2, and GetOffsetFromValue returns value − cs/2, so moving the thumb toward its end raises the pan and pushes the plan the wrong way. I will set Maximum to the overhang plus LargeChange minus one, so the top reachable value is exactly the overhang. I will invert both the value and the offset formulas so that value 0 puts the near edge in view. The vertical bar gets the same fix.

The test should zoom until the plan is 1600 wide, then drive the bar to Minimum and to Maximum − LargeChange + 1. At those two ends the pan should equal plus and minus (1600 − width)/2. Setting Value from code probably does not raise Scroll, so the test calls OnHScroll through reflection. It should also allow slack for the width of the vertical bar, since that narrows the visible area.